The folder snapshot walk still uses the old folder object vocabulary and the old `FolderPathKey.TryFrom` signature, so it no longer matches the rest of the folder session code, which now speaks of `Symlink`, `ExecutableFile`, `Junction` and `Other`. Please bring the walk in line so the project builds and every layer names object kinds the same way. Row sizes and link targets should follow the new kinds, so that file sizes and link targets are reported consistently with the baseline and verification code.

The walk builds its rows with `Item`. That method keeps a size only for `File` or `Executable` and a link target only for `SymbolicLink` or `CloudPlaceholder`. Link entries become `SymbolicLink` rows when the stat says so. Otherwise they keep their reported kind with `JunctionReason`. `KindOf` maps `Unknown` to `Other`. Those names are gone from `FolderObjectType`, and other parts such as the root snapshot repository and the change normalizer already use the new names. I rename them here as well: `ExecutableFile` for sizes, `Symlink` for link rows, and `Symlink or Junction` for link targets.

The last pairing is a small change in behaviour, not only a rename. A junction row, meaning a link entry whose stat kind is `Junction`, now carries `LinkTarget` instead of null, while still being untracked through its reason. That seems right, because a junction does point somewhere. I should check that whatever reads unsupported rows can handle a non-null target. There is no `Unknown` kind any more, so `KindOf` becomes an identity mapping. I keep its shape for now rather than untangle its callers in the same change.

Collision paths go through `FolderPathKey.TryFrom`. It no longer takes the work tree and instead has a third out parameter. The walk only needs the key, so I discard that parameter. I should confirm that dropping `context.Location.WorkTree` does not change which colliding paths are accepted. Tests should check that a symlink row keeps its target, that an executable file keeps its size, that a junction is untracked yet records its target, and that colliding paths still produce keys.